In PlayerAttack's shooting method, the freshly spawned projectile is held in a local variable called `gameObject`. That name is the same as the MonoBehaviour's own `gameObject` property. The code works, but anyone reading it has to stop and check which object each call touches: the arrow or the shooter. The ignore-collision step is the worst case, because it uses both objects. The local should get a name that says what it holds, and the behaviour must stay exactly the same. This belongs with a wider pass that tidies misleading local names across the player and mob scripts.

Right now the method instantiates `Strela` at `ShootSpoot`'s position with the shooter's rotation. It stores the result in a local named `gameObject`. It then uses that local to configure the `ArrowScript`: the ranger ult path when `_skillfunction[2].skillReady` is set, the plain `ConfigureArrow` path for players otherwise, and `mobAI._damage` for Mob and Dragon. It also calls `Physics.IgnoreCollision` against the shooter's `CapsuleCollider` when the shooter is tagged `Player`, and gives the arrow a `VelocityChange` impulse of `startspeed` along `transform.forward`. The code only refers to the shooter through `base.gameObject`, so the shadowing does not break anything. It is simply confusing: `gameObject.GetComponent<SphereCollider>()` sits right next to `base.GetComponent<CapsuleCollider>()`, and only the `base.` prefix tells the reader which object is which.

I'll rename the local to `arrow` and update every use of it. Another option is to keep the name and rely on `base.`/`this.` everywhere, but that keeps the trap in place for the next edit. If someone drops a `base.`, the code would silently start targeting the wrong object. Making this a helper or a field would go further than a readability fix needs. The `base.gameObject` references stay as they are; they still mean the shooter and will now be unambiguous.

All uses of the local are inside this one method, so nothing outside it has to change. The same pass renames locals and fields in other scripts: `MobEffect`, `Grav`, `playerMP`, `_skillBoolToReady1` and `distanceFromInitialQuestion`. Those follow the same intent. No test is needed beyond checking that it compiles and that nothing behaves differently. Player shots should still skip self-collision, the ult arrow should still get its damage, and mob arrows should still use `_damage`.